When a GUI test in GmwbTests opens a window that nobody answers, such as a message box or an unexpected dialog, the run hangs indefinitely. Such tests should instead fail after a reasonable wait, naming the windows still open. A leftover debug write of exceptions to a temp file should also go.

The harness shows the form with f.ShowDialog() and drives it with timers, collecting the first exception from Application.ThreadException into failure. If a step pops up a modal window that no scripted timer closes, ShowDialog never returns, so the whole test run blocks with no hint of which window caused it. The ThreadException handler also appends every exception to a file under /tmp, a debugging leftover that writes outside the test and is tied to one platform, so I drop that line. The handler still keeps the first failure as before.

I'll add a second WinForms Timer that fires after 60000 ms, so it runs on the UI thread even while a modal loop is active. It stops itself, copies Application.OpenForms into a list (closing forms changes the collection, so it cannot be iterated directly), and records a TimeoutException listing the form names, unless an earlier failure already exists. It then closes the forms in reverse order, topmost dialog first, so the main form's ShowDialog can return. The Finally block stops the guard so it cannot fire into a later test. A test should check that an unanswered dialog ends in a TimeoutException naming it, rather than a hang.